The code that reads twoCellAnchor from/to markers is full of redundant casts to D.Spreadsheet.MarkerType. Nearby code has the same kind of noise. It obscures intent and makes the anchor math harder to read. It should be cleaned up with no change in behaviour.

Right now the column id reads cast `from` and `to`, and the `to` column offset read casts `to`, to `D.Spreadsheet.MarkerType` before taking `ColumnId` or `ColumnOffset`. The row reads just beside them, `from.RowId`, `from.RowOffset` and `to.RowId`, use the markers directly. So does `from.ColumnOffset`. That tells me the FromMarker/ToMarker types already expose these members, and the casts add nothing. I'm dropping the casts rather than adding more, so all the marker accesses read the same way. Each value still goes through `Func.TransStr2Dou`, and the results are unchanged.

I'm keeping the null-conditional on `from.ColumnId?.InnerText` exactly as it is. I'm not adding any to the `to` side, because that would change behaviour and not just tidy it. The same cleanup applies elsewhere: negated equality checks become `!=`, plus needless `(float)`, `(int)` and part/simple-type casts. After that it should still compile cleanly. A test should pin down that the computed from/to column and row values for a known anchor stay the same.